Opening the power-up window in the workshop goes wrong when a power-up needs a material the player does not hold at all, such as 原木 being absent from the card list. Such a power-up should not be offered. The window should still open and raise no exception. The tutorial tests also deal a random hand, so they do not run the same way each time. They should run from a fixed seed, and the tutorial opening should be checked for exceptions.

Right now the workshop tests start the tutorial without choosing a seed. The hand they get changes from run to run, so a failure may not come back when I try to reproduce it. TutorialWalksItsStepsAcceptingOnlyWhatEachAsks also throws away the output of its opening Play.New. Any exception raised while the tutorial starts would go unnoticed as long as the later step counts still matched. I want both tutorial entry points to pass a "seed" command first. The walk-through test should use a fixed seed whose deal I want to keep covering, and it should assert that its opening output has no "Exception".

The main gap is in the power-up list. The list is probably built by looking up each required material in mycards and then reading its count from mycards_count. When the material is missing, that lookup probably gives -1, and the count read then fails. Alternatively, the entry is offered even though it cannot be paid for. One option is to keep the entry and grey it out. I would rather leave it out of the list completely, since it cannot be used. The window itself must still open, even if every entry is dropped and it ends up empty.

The test builds this case directly. It enters the workshop, makes a monster, and goes back to the monster board. It then removes 原木 from mycards and mycards_count at the same index, so the two parallel lists stay aligned. Next it selects mon_card0, presses Up_Button, and dumps the scene. It checks three things: the output has no "Exception", no pow_text(Clone) appears, and up_select's show_window is active. Where else materials are looked up this way still needs a look.